The grid-snapping code carries casts to int on expressions that are already integer arithmetic. They add noise and suggest a conversion that never happens. Tidy this so the snapping logic reads plainly, with no change to which coordinate a value snaps to.

The snap routine computes two candidate grid coordinates for a value: `iFirstCoord` from `value / m_iGridSize` multiplied back by `m_iGridSize`, and `iLastCoord` from `(value + m_iGridSize) / m_iGridSize` multiplied back. It returns whichever is closer, with ties going to the upper one. The surrounding comment already describes integer division: truncation toward zero, and a `DivideByZeroException` for a grid size of zero. So `value` and `m_iGridSize` are probably both int, and the explicit `(int)` casts do nothing. I drop them rather than rewrite the rounding, because the behaviour the comment describes, including negative values, is meant to stay the same.

If either operand turns out to be wider than int, removing the cast will stop the build. That would be the signal to look again, so I let the compiler confirm the types. The results stay identical, and so does the possible wrap of `value + m_iGridSize` near the top of the int range. A test should pin a positive value, the documented -7 snapping to -5, an exact multiple, a tie between candidates, and the exception for a zero grid.